The Description and NodeName getters count bytes in a local named NumNullChars, but the loop counts the non-zero characters before the terminator, not the nulls. That misleads readers. The name should say what the count means, with behaviour left unchanged.

Both getters walk their fixed byte buffer, _Description and _NodeName, and stop at the first zero byte. They count the bytes before it in a local called NumNullChars and pass that count as the length to Encoding.ASCII.GetString. The value is really the number of characters before the terminator, so the name reads as the opposite of what it holds. Someone maintaining this could reasonably "fix" the arithmetic on the strength of that name. I am renaming the local to NumChars in both getters and changing nothing else: the loop, the break on '\0', the ASCII decode and the fall-through case where a buffer with no zero yields its full length all stay as they are.

I could pull the scan into a shared helper, since the two getters are identical. That is a separate refactor, though, and here I only want the wording fixed, in line with the other naming cleanups going in alongside it. The rename is purely local, so no callers are affected. Existing behaviour is what a test should pin down: a terminated buffer returns only the prefix, a buffer with no terminator returns the whole buffer, and bytes above 127 come back as '?'.